Downloading vouchers from the coupon platform has several problems. A voucher whose scope is not all-stores but which arrives without an `applicableShopInfos` list crashes the import. When several vouchers come back in one response, the store and product scope rows of earlier vouchers are lost. A voucher looked up by its coupon number is not returned to the caller. The HTTP response is also not released if reading it fails.

Vouchers should import reliably, keep every voucher's scope rows, and be found by either identifier. Connections should not leak under errors.

When `range_type` is not 3, the import casts `tObject["applicableShopInfos"]` to `JArray` and calls `Select` on the result. If the platform omits the field or sends something that is not an array, the cast gives null and the call throws, which kills the whole download. The nearby comment already says blank shop IDs are skipped, so a list holding only blanks fails the check that follows. I want a missing list to behave like an empty one, falling back to an empty `JArray` with `??`, so it reaches that same check instead of throwing. The other option is a separate null branch with its own handling, but that would duplicate the check's outcome for no gain.

The second problem is where `ds.Tables["TokenCoilCust"]` gets cleared. Right now the clear sits inside the per-voucher loop, just after `PriceType` is set and before the store and product scope region. Each voucher therefore wipes the scope rows built for the vouchers before it, and only the last voucher's rows survive in the returned DataSet. `TokenCoil` itself is cleared once, right after `SelectByID("")`. I'll move the `TokenCoilCust` clear to the same place, so the table starts empty and then builds up across every voucher. That removes leftover rows from the template fetch, which was the only job of the clear.

The third problem is the filter that adds the ticket ID table. It only compares `_TokenCoilId` against `strTicketID`. Callers sometimes pass the platform's `voucher.couponNo` instead, and the match fails silently. I'll accept either value, case-insensitively as the current check already does. `UpdateErpCouponStatus` is called above the filter and does not depend on it, so its behaviour is unaffected. I should still check whether anything downstream assumes the ID passed to `CreateTickedIDTable` equals the requested one. It will still be given `strTicketID`.

Finally, in the POST helper the response stream and the `StreamReader` are closed by hand and the `HttpWebResponse` is never closed, so an exception in `ReadToEnd` leaves the connection open. Nested `using` blocks fix that. The explicit `Close` calls can stay because they are harmless. `result` has to be declared outside the blocks so the log line can still use it.

Tests should cover these cases:
- A voucher with a non-3 range and no shop list imports without an exception.
- A response with two vouchers keeps both vouchers' `TokenCoilCust` rows.
- Requesting by coupon number produces the ticket ID table.
- A failing read does not leave the response open.